The modeless dialog tracking code, and a small database sync helper that goes with it, are cluttered with one-use local variables. Sizes, points and vectors are copied into oddly named temporaries such as vector2, point4, point5, left2 and x2, only to be passed on once. This makes the screen-bounds and follow-the-cursor logic hard to read and review. The code should be easier to follow, with meaningful names where a value is kept. Positioning, tracking and association behaviour must stay exactly the same, because users rely on dialogs staying where they expect them.

The layout handler reads the dialog's ActualHeight and ActualWidth into locals, builds a Size from them and passes it to UpdateDialogLocation. The tracking routine does the same kind of thing at greater length. It copies the actual size into height and width, wraps them in vector2 and transforms that into vector3 with TransformToDevice. It copies Top and Left into top2 and left2, wraps them in point4 and transforms that into point5, then builds a Rect. It then copies rect.TopLeft into a local before testing it against the working area, and casts point.Y and point.X into y and x2 before calling rect.Contains. None of these values is used twice. The names hide what the values mean, which matters because the nearby comments describe a conversion from device-independent units to pixels.

I'll inline the single-use values. Where a name helps explain the conversion, I'll keep a local with a meaningful name: deviceSize for the transformed size vector and deviceTopLeft for the transformed corner. The Rect is still built from those two. In the working-area helper, the result local before the return goes away. In Associate, the zero vector and point temporaries go away, and the point is passed as Point3d.Origin, which is the same value as a Point3d with all coordinates zero. The related sync helper, which stores dwg.UnmanagedObject in a local before calling ToPointer, gets the same treatment. I'm not going further, for example by pulling the device-rect construction into a helper. This is one use site, and a pure inline keeps the review trivial.

The edge cases are about evaluation order and conversions. The old code read height before width and Top before Left; the new code reads width first, as the constructor argument order dictates. These are WPF property getters and probably have no side effects, so the order should not matter, but it is worth a look. The old code cast point.X and point.Y to double explicitly. Passing them straight to Rect.Contains(double, double) relies on the implicit numeric conversion, which gives the same values, and it stays correct whether the coordinates are integers or already doubles. The comments about zero sizes before first layout and about the empty working area still hold, because the IsEmpty and Contains checks are unchanged.

Nothing else has to change. The public signatures of Associate, SetNewTrackingLocation and the Execute helper stay the same, so callers are unaffected. Execute still casts the unmanaged pointer to AcDbDatabase* inside its unsafe context.

A test should pin down behaviour, not structure. At a non-100% scaling such as 150%, the device rect computed from a dialog's Left, Top, ActualWidth and ActualHeight should match the scaled values. The Follow and NeedUpdate flags should still flip when a tracking point falls inside that rect, and stay as they are otherwise. Associate with no position should still register the dialog at the origin with a zero vector, as it does today.